Registration settings from older firmware that omit the fiscal document format element (p1209) end up with no format at all, so marking support is not recognised. They should get the same lower-of-device-and-storage format that an explicit "unknown" format already gets.

The RegistrationSettings constructor parses p1209 with Enum.Parse only when the element exists, so a missing element leaves FiscalDocumentFormat null. The later fallback, which takes the lower of the device and storage formats, runs only when the value equals FiscalDocumentFormatType.Unknown. The code treats an undefined format and "0.0" as equivalent, but a missing element never reaches that block. Such a device therefore reports no format, and IsMarkingSupported, which probably depends on the format, comes out wrong.

I will widen the condition so that null also enters the fallback. I could instead assign Unknown when p1209 is absent, but keeping null and checking for it keeps a single path. I will also update the comment next to the parse so it no longer says the format simply stays null.

For the test I will extend the existing settings test with RParam XML that has no p1209, p1189 and p1190 both set to 4, and WorkMode 2. The test should assert that the result is V1Point2 and that IsMarkingSupported is true. I still need to check how the fallback handles a null device or storage format.